Two ExecuteScalar calls in the DLClientDisplays data-layer methods end with a stray double semicolon. It compiles as an empty statement, but it is noise that catches the eye and trips style checks. Clean these statements up without changing behaviour.

In the display-id lookup and in SelectLastId, the ExecuteScalar call ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a mistake, and analyzers or reviewers will flag it. The fix is to drop the extra semicolon in both places. I leave the call arguments alone: the null parameters in SelectLastId, default(IDbTransaction), default(int?) and CommandType.Text. I also keep the DBNull handling that follows each call. The comment above the first call, about reassigning the Add result, stays as it is. Its wording is a separate matter.

These two are the spots I'm aware of, but sibling methods in this file or other data-layer classes probably have the same pattern. A quick search for ";;" is worth doing. No new test is needed. Existing tests that cover these queries should still pass unchanged, since the compiled logic is the same.